When a field view is set up, the reference direction is only taken from the item's shape if its status means its DI download has finished. This does not guarantee the module and shape are actually loaded. Rotation should depend on the item's module being loaded, consistently with other map code.

Today the view centres RefUtmPoint on the middle of the item's shape bounds. It then copies Item.Module.Shape.RefDirection into ViewParameter.RefDirection only when ItemStatus equals DownloadedDI. A finished download is not the thing that makes Module and Shape usable. Elsewhere the map code is moving to a single test for that: the clipping, overlay, ref-line and field-filter paths all compare against ItemStatusEnum.Load instead of the various Valid, EXISTS_BOTH, Registered and Synchronized checks.

So I switch this condition to Load and update the comment to say "module is loaded." Items in any other state are still drawn unrotated. I keep the single equality test rather than adding null checks, matching the field case. Whether Load always implies a non-null Module.Shape here probably needs a look, because the ref-line path checks for null explicitly. A test should show that a loaded item takes its shape's RefDirection and an unloaded item does not.